The route address class is very hard to read and maintain. Its members and the helpers it calls carry single-letter or meaningless names such as Z, B, F, A, M, E, J, N, cki, cum and bk. That makes the route-callback logic, line open and close decisions and event-filter handling opaque to anyone reviewing or debugging it. I want every one of these names to describe what it does, consistently across the base address, terminal and provider code it relies on. Route callbacks, line handling and capabilities must behave exactly as they do now.

This class registers and cancels external RouteCallback objects, which it keeps in `elements`. It overrides several internal hooks of its base address class and reports capabilities. Today the overrides are named Z, B and F. The provider is reached through a field called `cki`, and the terminals are walked through `cum`. Registration calls A and then M. Each terminal is checked with A and, when that holds, gets Q. Cancellation calls E, then S and R per terminal, then J and N. The capabilities object is a type called `bk`. What these do has to be worked out from the comments and from how they are used, and that is the whole problem.

From that usage I can tell what each one means. Z creates the address call observer and keeps a reference to it. B reports true when any route callback exists or the base condition holds, so it is hasCallObservers. F reports true only when there are no callbacks and the base agrees, so it is shouldCloseLines. The other file's comment about C() and F(), and its address.B() call sites, fit these meanings. A on the address opens the lines, and M turns call events on. The terminal's A/Q and S/R pairs check whether the event filter needs enabling or disabling and then do it. E closes lines if nothing observes them any more, J asks whether call events should be turned off, and N turns them off. `cki` is the provider, `cum` holds the line terminals, and `bk` is the route address capabilities implementation.

I am renaming these names in place and leaving the logic alone. I could add descriptive wrapper methods that delegate to the old names, but that keeps two names for each operation. It also does not work for the `internal override sealed` members: an override must match the base declaration's name. So the base address class, IntraProviderAddress as used by the terminal code, TerminalImpl, the provider's exception handler and the capabilities class all need the same renames in the same step. Every other subclass and caller of those members also has to follow, or the build breaks. I still need to check the whole project for remaining uses, including reflection or string lookups of member names, which the compiler would not catch.

Some details must not move. In hasCallObservers the callback-list check comes first, and the base call is skipped when callbacks exist. In shouldCloseLines the base check is skipped while callbacks exist. Both evaluation orders stay as they are, inside the lock on `elements`. In registerRouteCallback the line and filter work runs outside the lock. A failure there is traced and not rethrown, except for the rethrow path the catch block already has, so the callback stays registered. In cancelRouteCallback, closeLinesIfUnobserved and the per-terminal steps still run even when other callbacks remain. getCapabilities still builds a new object on every call.

The comments already describe behaviour rather than names, so they mostly stand. Any comment that mentions an old letter, like the terminal one about C() and F(), gets the new names. The trace strings such as "External RouteCallback added" and "Internal RouteCallObserver removed" stay as they are, because logs or tools may match on them. The `MethodImplOptions.NoInlining` attributes stay too.

A test should show that behaviour is unchanged. Registering a callback makes hasCallObservers true and shouldCloseLines false, even when the base would say otherwise. After the last callback is cancelled, shouldCloseLines follows the base again. Terminals whose event filter needs enabling get it enabled on register, and disabled on cancel when needed. getCapabilities returns a distinct object on each call. The build itself is the main check that every renamed override still lines up with its base declaration.